The server's game info already carries a banner video address (BannerUrl), but the branding banner never picks it up. The advertising video the operator configures never appears on screen. When the server supplies a banner video, it should be downloaded and prepared ahead of time. When a win happens it should play in the banner five times and then stop, with the banner content hidden again. A scene test should cover this end to end.

In RocketUtils.ApplyInfo, the game info is copied into model keys: BetDefault, Messages, LogoUrl, the home-play block flags, Skin and so on. BannerUrl is not copied anywhere. From the test I'm writing, the AdBannerViewRocket in the Branding scene probably reads its source from a "VideoUrl" model key, so nothing ever feeds it. The smallest fix is to set "VideoUrl" from info.BannerUrl next to LogoUrl. This keeps the existing pattern, where ApplyInfo is the single place that maps server info to model state, and avoids teaching the banner about MwGameInfo directly. I still need to check whether anything else writes "VideoUrl" and could conflict. I also need to see what the banner does when BannerUrl is null.

The test should pin down the whole path, not just the model key. I'll serve a minimal MP4 from a temporary folder through LocalHttpServer. It is 48 bytes with an "mvhd" box at offset 4 and timescale 1000 with duration 500, giving a 0.5-second clip, so five plays finish quickly. I'll boot with a SimpleModel, build Branding, step once, then call ApplyInfo with BannerUrl pointing at the server. Preparation goes over the network, so I'll wait on video.isPrepared in real time, up to 5. Then I'll set State to a Win. The Content object should become active with the video playing within 1, and Content should deactivate again within 3. After that the player must no longer be playing. The short bounds keep the test fast but are still generous for the clip length.